Business classes that describe their table columns do it inconsistently. Some ask the field manager through `RegisterField`, others through `AddField`, and both return the same kind of field description. That makes the API hard to learn and hard to search for, and it blocks tidying up the field manager later. The asset (ASM) classes, the shared HR classes and the certification classes should all use one common way to get field descriptions. Each class must still end up with the same columns, in the same order, with the same data types and flags as today.

In this ASM class, `LoadFields` resets `FieldCollection` to a fresh list. It then appends one entry per column by calling `GARRERIAMain.FieldManager.RegisterField` with `TableName`, the column name, a `System.Data.DbType`, and the expression `"0" != "0"`. That expression is always false. The columns are SNO, PRKEY_MASTER, TABLE_LOG, QUANTITY, ASSET_CODE, ASSET_NAME, UNIT_CODE, WAORDER_CODE and WORDER_CODE, and then PRKEY after a blank line. SNO, PRKEY_MASTER and PRKEY are Int64; the rest are String. After that the method sets `ExcludedFieldList` to an empty string.

The problem is the naming, not the behaviour. What each caller actually needs is the `FieldInfo` handed back for a table and column, so it can go into `FieldCollection`. Yet one group of classes calls it `RegisterField` and the certification classes call `AddField`. Both names suggest a side effect is the point, and having two names for one job splits usages in any search. I'm settling on `GetFieldInfo`, which says what the caller gets back.

I'm keeping this mechanical on purpose. I change only the method name and keep every argument exactly as written: the table name, the column name, the DbType, and the final flag. That includes the odd `"0" != "0"` literal and the QUANTITY column typed as String. Cleaning those up would change what gets registered, and that belongs in a separate change. I'm also not keeping `RegisterField` or `AddField` as thin forwarding aliases, because that would leave the inconsistency in place. I'm not merging the shared HR classes, which pass a literal `false`, with this class, which passes the string comparison, because both already mean the same thing.

The main thing I still need to check is inside the field manager. `GetFieldInfo` has to behave like `RegisterField` and `AddField` when a column is asked for the first time. It must create and record the field, not just look up an existing one and return null or throw. If its behaviour differs, this class's ten columns could silently go missing. I also want to confirm that repeat calls for the same table and column give an equivalent result, since `LoadFields` can run more than once. Beyond that, every other caller of the old names has to move at the same time. That means the other ASM classes, the nationality class in the shared HR area with its `uuser` and `ttime` columns flagged true, the certification classes, and probably more in other modules. Once the old methods are gone, any caller I miss should fail to compile rather than misbehave at runtime.

A test should call `LoadFields` on this class and check three things. The collection should hold exactly ten entries, in the order SNO through WORDER_CODE and then PRKEY. Each entry's table, column name and DbType should match what it was before. The final flag should be false on every entry. A matching check on the nationality class should confirm that only `uuser` and `ttime` carry the true flag.